Selecting or checking a linked line is supposed to bring in its partner lines on the other list, but the wrong rows get picked up. The link lookup holds transaction sequence numbers, yet they are treated as row positions. Rows whose position happens to equal a sequence number get marked, and the real partners are missed or reported as "not visible". Linked lines should resolve by their TrxSeqNumber so the right partners are marked, matched and totalled.

CreateListOfLinkedItems walks the values in each lookup group and converts each one to an Integer `_Value`. It then keeps the ListViewItem whose `i.Index` equals `_Value`, and records that row's index against the TrxSeqNumber read from its subitem. The doc comment even says it treats each value as a row index. The lookup values are sequence numbers, though, so the match lands on whatever row sits at that position. When the list is sorted or filtered, or when the numbers are large, we get a wrong row or none at all. If none is found, the code falls through to the "not visible" error. The link colouring, UpdateCleared and ValidateMatch depend on this mapping, so they all get the wrong lines.

The fix is to filter on `CInt(i.SubItems(ColumnHeaderNames.TrxSeqNumber.ToString).Text) = _Value` rather than on the index. The result shape stays the same, row index to sequence number, so callers need no change. I am not adding a separate seq-to-row map, because this method is the only place the rows are resolved. A subitem that is not numeric makes CInt throw, as the projection already does. If two rows share a sequence number, ToDictionary keys on the row index and keeps both, but only the first entry is added, so that case still probably needs a look. The doc comment has to be rewritten to describe the new behaviour. A test should link items whose sequence numbers differ from their row positions and check that the correct rows come back.